Cloning an SPC token loses its Evaluation setting and all of its Numeric* formatting settings, so a clone exports values differently from the token it was copied from. A clone should carry every setting that affects Export and produce identical output.

Today Clone builds a new token by copying Name, Variable, Group, FormatObject and the three ExportValue* objects. It leaves out EvaluationObject and NumericSeparator, NumericGroupSeparator, NumericDecimalDigits, NumericGroupSize and NumericUsedNegativePattern. The doc comment even says so: a clone falls back to the field defaults for these. Any token that sets a custom separator, digit count or negative pattern, or a non-default evaluation, therefore exports differently once cloned. That breaks the obvious expectation that a clone is interchangeable with its source.

The fix is to assign those six properties in the same object initializer, in the same way as the others, and to change the summary so it says every Export-relevant setting is copied. I am copying the evaluation object by reference, the same as FormatObject and the ExportValue* objects are copied today, so the copy stays shallow throughout. Whether any of these setters have side effects or ordering needs, such as the numeric setters building a format provider, still needs a look. A test should set non-default values for every one of these properties, clone the token, and check that Export on the clone matches Export on the original, including negative numbers and null values.